Upgrading a track whose next level is priced in a specific car's details does not work correctly. The details for that car should be checked and deducted, not some other currency. The upgrade should succeed, and the player's silver should stay untouched. This matters because detail-priced track levels are otherwise unusable or charge the wrong thing.

Right now both the affordability check in TraceContainerUI and the purchase path in the DataBase track-upgrade code pass only price.PriceCount and price.MoneyType to CheckMoney and SpendMoney. That drops MoneySubIndex. For MoneyType.Detail, the sub-index is what says which car's details to use, so those calls cannot look at the right car's details. I'll hand the whole price object to CheckMoney and SpendMoney, so the money helpers can resolve the sub-index themselves. That beats adding a third parameter at every call site. Any overloads that take the full price still need a look to confirm they handle Detail by car index.

The test should set upgrade 1 of trace 1 to cost 3 details of car 34 and give the player exactly 3 of them. It opens the track at first place, then goes through Go, Single, Drift, Buy1 and yes. It then asserts that the track level is 1, that car 34 has 0 details left, and that silver is still 5000. Holding exactly the price also checks the boundary where the player has just enough.